If the app is paused or sent to the background while the game is still loading, before the save has been read, the pause handler fails. The player's saved progress can end up lost. Leaving during loading should keep the existing save untouched and still schedule the daily local push. Loading should then finish normally and show the start button.

In InGameMgr's pause handling, the code writes DateTime_Leave into UserGameData and calls SaveUserGameData unconditionally. If the pause arrives before the save has been read, UserGameData is still null. That dereference throws, so the push scheduling that follows is skipped. If a save did go through at that point, it would probably overwrite the real data with an empty or default record. The fix is to do the leave-time stamp and the save only when UserGameData is non-null. The local push setup stays outside that check, so it still runs in every case.

A second cause is that UserGameData is a public field. Unity would serialize it and hand it a default instance, and then the null check would always be true. So I also mark it NonSerialized, which keeps it null until the save is actually read. The test should start the game, pause immediately, and check three things: registerAlarm is logged, the saved UserCoin is still present, and btn_start appears once loading finishes.